Adding a custom unit base to the Unit Creator should not depend on a test or mod setting the unit's entity name by hand. Today the giant test loads a base called TitanBase and then renames its entity to "Titan" before registering it, so it never checks what happens with a base taken straight from a bundle. A base registered exactly as loaded should appear under its own name, both as the display name and as the prefixed "MoreContent Custom:" blueprint name. Secret weapon locking should keep working as before.

Job09 builds a bundle with two secret unlocks and one unit asset. It loads the hiddens, loads the unit TitanBase, sets its Entity.Name to "Titan", and adds it to GiantContentDatas.UnitBasesData.bases. It then opens UnitEditorManager and checks that the last base has BaseDisplayName "Titan", a blueprint Entity.Name of "MoreContent Custom:Titan", and the same GameObject. Because the test renames the entity first, it only proves that an existing entity name is carried through. It says nothing about a base registered without changes, which is how a mod would probably supply one.

I want the test to cover that plain case. I am switching the asset to one named Warden, registering it with no rename, and expecting "Warden" as the display name and "MoreContent Custom:Warden" as the blueprint name. For that to pass, the name must come from the unit itself. That could be the asset's own entity name, or a fallback to the object name when the entity name is empty. Which one the code uses still needs a look, in the bundle test helper and in the code that builds the blueprint. Whatever the answer, the prefix must be applied exactly once, and the display name must not carry the prefix.

The rest of the test stays as it is. KnightSword and Vladhammer get the unlock keys SecretSword and SecretAxe, SecretAxe is marked unlocked, and the weapon cells are checked after a frame. The assertions should pin down two things: the unprefixed display name paired with the prefixed entity name, and that the blueprint still refers to the exact loaded GameObject rather than a copy.